The XML doc summaries on the private connection helpers in FtpSession end with parenthesised names such as "(CloseControlConnection)", "(GetDataConnection)" and "(EstablishPassiveConnection)". None of these names match a method a reader can find in the class; the real methods are the Async ones being documented. The notes confuse anyone reading the docs or hovering in the IDE, and in one case the same label sits on two different methods. The summaries should describe only what each method does and keep their existing meaning, with no stray references.

Nine private helpers in this partial FtpSession class carry summaries that describe the behaviour and then add a parenthesised name. They are CloseControlConnectionAsync, CloseCurrentDataConnectionAsync, OpenDataChannelAsync, DiscardPendingDataConnectionAsync, SendWelcomeMessageAsync, GetDataSocketAsync, ConnectActiveSocketAsync and EstablishActiveConnectionAsync/EstablishPassiveConnectionAsync. Some of the labels are simply the method name without the Async suffix. Others differ entirely: OpenDataChannelAsync says "GetDataConnection", and DiscardPendingDataConnectionAsync says "CloseDataConnection". The "EstablishPassiveConnection" label appears on both GetDataSocketAsync and EstablishPassiveConnectionAsync, which actively misleads.

These names look like leftover references to identifiers that don't match the methods they sit on. I could rename them into proper cref links, but they have no real targets, and a cref that doesn't resolve would produce doc warnings. Keeping them as plain text helps no one. The cleanest fix is to drop the parenthetical and leave the descriptive sentence unchanged.

Where dropping the name shortens a line, I reflow the text. The OpenDataChannelAsync and GetDataSocketAsync summaries were wrapped over two lines; after the cut GetDataSocketAsync fits on one line and OpenDataChannelAsync still wraps over two. I'll keep the substantive parts of each summary intact: the null return and "failure reply has been sent" note on OpenDataChannelAsync, the "null on failure or cancellation" on GetDataSocketAsync, and the "false when it could not be sent" on SendWelcomeMessageAsync. Those describe contracts that callers rely on.

No code, signatures or behaviour change, so there is nothing for a test to pin down beyond the build staying clean. It's probably worth a quick search of the other partial FtpSession files for the same parenthetical pattern, so the docs stay consistent. I'd leave that to a look rather than assume what's there.